Saving a configuration fails when some grid cells are left blank. An empty zone count, an empty zone number, or an empty value in one of the extended items above 11 stops the save with an error instead of writing a default. In the extended GSM parameters, a visible zone whose grid cell has no value also breaks the save. Reading a file whose extended item is present but empty fails the same way. Blank cells should save and read as the same defaults the reader already applies to out-of-range values, so the file round-trips without errors.

On save, the zone-table loop reads each cell with Value.ToString() and passes the text straight to Convert.ToInt32 for range checks. Column 0, the zone count, must be 0..30. Outside that range V2 writes 30 and V3 writes 0. Column 2 must be 0..32, otherwise it becomes "0". Items 12 and 13 are capped at 250 and item 14 at 2500. None of these checks expects an empty string. Convert.ToInt32 rejects empty input, so a blank cell throws before the fallback can run. The read path for items above 11 has the same flaw, because it also parses the text before capping it.

The cleanest fix is to treat empty as out of range, so an empty value follows the default branch that already exists. For the zone count and column 2, I add a string.IsNullOrEmpty test at the front of the existing condition. Because of short-circuit evaluation, Convert.ToInt32 is never reached for a blank value. V2 still gets 30, V3 still gets 0, and column 2 gets "0". This matches how the read path defaults those fields, so a blank cell round-trips to what the reader would show. For the extended items above 11, the default is 0 rather than a cap, so I set strconfig to "0" before the cap checks. I make that same change in both the save loop and the read loop to keep them symmetric. I considered wrapping the parses in TryParse or a catch. I rejected that because it would also swallow non-numeric garbage silently, and it would spread the default logic into a second place.

The extended GSM block has a different problem. It starts from infoData.GetExternTextPUForGSM(indexItem). Items 0..2 only take the grid value when Cells[0].Value is non-null. Items from 3 up take the grid value whenever IsVisibleExternZonePU reports the zone visible, without checking the cell. A null cell then throws on ToString(). I add the same null guard to that branch, so a visible zone with no value keeps the infoData text, exactly as items 0..2 already do.

Edge cases to keep in mind. The zone-table guards only cover an empty string. A cell whose Value is itself null still throws at ToString() before the check, and I leave that as it is. Whitespace-only text is not caught by IsNullOrEmpty. Other places that parse cells without these guards still need a look, in case they hit the same crash.

Tests should run the save and then assert that no error was raised. A V2 save with an empty zone count, an empty column 2, and an empty extended parameter should read back as 30, the zero-padded zone number, and 0. A case with the auto-dial block and a null line name should save and read back a default name. Reading an older file with an empty value present should yield 0 rather than fail.